The dialog that asks for a device name builds its own label, text box and error icon, and checks the name with its own handlers. Other configuration pages also ask for a device name, and this dialog can drift from them in layout, wording and validation. We want this dialog to use the same shared device name control as those pages, so a name is entered and checked the same way everywhere. The dialog must still start with the given name, return the edited name when OK is pressed, and never let an invalid name block Cancel.

Today DeviceNameDialog creates m_LabelDeviceName, m_TextBoxDeviceName and an ErrorProvider in InitializeComponent. It hooks the text box's Validating event to OnDeviceNameValidating, which calls ConfigHelper.ValidateDeviceNameControl with the error provider. Validated clears the icon. The constructor stores the name before InitializeComponent. OnDeviceNameDialogLoad copies DeviceName into the text box, and OnButtonOKClick reads the text back. So the dialog carries its own copy of the name-entry-and-check logic.

The problem is duplication. A shared device name control exists in the Config namespace, and the configuration pages can probably use it too. Two copies of the same field, label and check will drift apart. I'd rather the dialog host that control as one unit than keep its own label, box and provider. That removes the error provider, its BeginInit/EndInit calls and both validation handlers from this file. Validation then lives in one place. I should still check that the control does call ConfigHelper.ValidateDeviceNameControl, or an equivalent, so the rules stay the same.

Another option is to keep the text box and move only the validation into a helper. But ConfigHelper.ValidateDeviceNameControl already is a helper. The repeated part is the wiring: label text, error provider, and the Validating/Validated pair. Putting the whole control in the dialog removes that wiring entirely. The dialog only needs a DeviceName property on the control to set in Load and read on OK. That keeps the existing flow: set before InitializeComponent, copy in Load, copy out on OK. I'll update the constructor comment to say "name control" instead of "text box". Using the control from this namespace needs a using for Mivotor.Chromeleon.DDK.IC.Common.Config.

Cancel needs care. The old comment said the Cancel button does not cause validation, so an invalid name never blocks Cancel. That depends on m_ButtonCancel's CausesValidation being false in the unchanged setup. I'll keep that note next to the new control's setup. Because validation now runs inside a UserControl, I need to confirm that an invalid name still cancels focus leaving the control when OK is pressed. The error icon must still appear, so the control presumably needs its own error provider. I should also check whether OK can still close the dialog with a bad name: if the control validates only on its inner text box and OK is clicked with focus elsewhere, the old behaviour may differ.

Other things have to change with this. The dialog's resource file still has ApplyResources entries for m_LabelDeviceName and m_TextBoxDeviceName. It needs an entry for m_DeviceNameUserControl with location, size and tab index, and the old keys should go, in every localized resource file. Tab order should still put the name before OK and Cancel. The Controls.Add order changes to the control, then Cancel, then OK. The dialog's size may need adjusting if the control's footprint differs from the old label and box.

A test should open the dialog with a starting name and check that the control shows it. It should then change the name through the control, press OK, and assert that DeviceName returns the new value. A second case should enter an invalid name and confirm OK does not accept it, while Cancel still closes and leaves the original name. These need a display, like the other dialog tests, which run under xvfb.